The placement progress tip in LateTick rarely updates after the first one. The log heartbeat runs every 2 seconds and restarts the same stopwatch the tip relies on. Because the tip waits for more than 5 seconds on that stopwatch, its interval is reset before it can ever elapse. Users see a stale progress tip during long placement jobs. The tip should refresh about every 5 seconds while the heartbeat keeps logging phase and progress every 2 seconds, each on its own schedule.

Right now LateTick uses the single static _tipSw for two timers. The progress-tip branch fires when _tipSw is null, or when it shows more than TipIntervalMs (5000 ms) and job.WorksetCount is non-zero, and then restarts it. The heartbeat block right after fires when _tipSw is null or past 2000 ms, and it also restarts _tipSw. On the first frame the tip branch creates the stopwatch. After that the heartbeat restarts it roughly every 2 seconds, so elapsed time almost never gets beyond 5000 ms and the tip branch is starved. The comments even say the two share the stopwatch, so this coupling was known but not thought through.

The simplest fix is a second static stopwatch, _hbSw, that belongs only to the heartbeat. It is created lazily on first use and restarted on each heartbeat, the same way _tipSw works. I could instead record a separate last-heartbeat timestamp read off _tipSw, but then the tip's restarts would move the heartbeat's reference point, and the code would get harder to follow. Two independent stopwatches keep each interval readable and keep the existing lazy-creation pattern. Neither is ever reset to null, which matches the current lifetime note on _tipSw. The comments on the field and in both branches must now describe separate timers.

Edge cases to check. On the very first frame both stopwatches are null, so the tip and the heartbeat both fire, which is fine. The heartbeat still runs on the frame the job finishes, so the final phase is still logged. A test, or a manual run with a long job, should confirm that tip updates come roughly every 5 seconds while WorksetCount is above zero, and that heartbeat lines still appear about every 2 seconds.